GetPEFileType misbehaves on files that start with "MZ" but are not real PE images. It takes the NT header offset from the DOS header and reads there without checking that the offset falls inside the bytes it has read. A file of "MZ" followed by junk can then fault or give a random answer. Such files should come back as Unknown, and the documentation should say so.

Today GetPEFileType copies headSize bytes into unmanaged memory and reads IMAGE_DOS_HEADER from them. It then adds e_lfanew + 24 to the buffer pointer and reads the optional-header magic there. If the magic matches, it reads a whole optional header with PtrToStructure. Nothing checks e_lfanew. In a file of "MZ" plus a run of 'a' characters, that field is whatever the letters decode to, which is a huge value. The read then lands far outside the allocation and can take the process down. A negative value is just as bad.

I'd rather not add a second read that seeks to e_lfanew in the file. The doc comment already describes inputs that yield Unknown, so treating "NT header not in the buffer" as one more such case fits. The check requires e_lfanew to be non-negative and no larger than headSize minus 24 minus the size of IMAGE_OPTIONAL_HEADER64. I use the 64-bit struct because it is probably the larger of the two optional headers, so this one bound covers both the magic read and either PtrToStructure. When the check fails, I set the magic to zero, which falls through to Unknown without touching memory. The cost is that a valid image whose headers sit past the buffer is now reported Unknown, so the doc comment must say that. The test should cover the "MZ" plus junk file returning Unknown, alongside the existing DotNet, Native and plain-text cases.